A PostScript (type 4) function that is built straight from program bytes, or whose program stream is later replaced, does not reliably evaluate its current program. Calculate should always run the program the function holds at that moment, so callers get correct results however the function was made.

Right now the Stream setter rejects null and writes the new bytes into the underlying cos stream, which it reaches through the property with the unclear name ChangeToolbar. It leaves the cached `instructions` untouched, so a function that has already been parsed keeps running its old program. Calculate clamps each input to the domain and then evaluates, but never makes sure the program has been parsed first. So parsing probably happens only on some construction paths, and a function made with the bytes constructor may not be ready to run. I'll clear `instructions` in the setter and call ParseProgram at the start of Calculate.

I prefer this to parsing inside the setter. A malformed program would otherwise throw at assignment time, and functions that are never evaluated would pay for parsing anyway. Lazy parsing also covers the constructor path with no extra code. I still need to check that ParseProgram returns at once when `instructions` is already set, or every Calculate call will reparse. A test should build the function from raw bytes and calculate, and it should also replace Stream and confirm the new program's output.